The UI manager is cluttered with casts and assignments that do nothing. GetComponent<T>() already returns the right type, GameObject.Find already returns a GameObject, and a local is nulled just before returning. These produce IDE and compiler warnings and make the code harder to read. I want this noise gone, here and in the related UI and gameplay classes, with no change in behaviour.

In the UIManager constructor, several lookups are wrapped in a cast that only restates the type the call already returns. GetComponent<AudioSource>() is cast "as AudioSource", and the CommonAudioSource, CamAbove and CamBelow GameObject.Find results are cast "as GameObject". For CommonAudioSource there is also a trailing .gameObject, which on a GameObject just returns itself. I can drop all of these. One edge case: today, if "CommonAudioSource" is missing, the .gameObject access throws right away. Without it, null is passed to SetCommonSoundContainer instead. The scene should contain that object, but it is worth a look at how AudioMngr handles a null container. The CamAbove and CamBelow lookups still dereference the Find result, so they fail the same way as before.

In the one-argument CreateWidget<T>, the (GameObject) cast on null is there to pick an overload. Only the (GameObject, MyUIType) overload takes two arguments, so plain null resolves the same way. I should still check that no other two-argument CreateWidget overload exists, or the call becomes ambiguous. Inside the two-argument version, "e = null" before "return null" is a dead store. The same cleanup goes into the other classes, and I keep casts where they are needed, such as on the Object returned by Instantiate. No new tests are needed. Widgets and the audio setup should build and run as before.